IteratorList has several cursor bugs. Assigning CurrentIndex equal to Count is accepted even though no element sits there. An index below -1 is not handled as "no selection". With nothing selected, PreviousItem tries to step below -1. A list built with no items has no saved baseline, so Changed, IsNewItem and SaveItem misbehave. A failed index change must leave the cursor where it was.

Today the CurrentIndex setter rejects only values greater than Count, so Count itself gets through. It then assigns _currentIndex before looking up the element, so a bad index probably leaves the cursor pointing past the end. Only -1 clears _current, so -2, which is allowed under AllowNegativeCurrentItem, does not. Bof is true only at 0, so PreviousItem at -1 goes to -2. SetIndexSuppressEvents resets its flag after the assignment with no finally, so a throw leaves events suppressed. The parameterless constructor never calls InternalSave, so ListaStatoPrecedente is null. I will make the bound value >= Count and treat any negative index as no selection. Bof becomes CurrentIndex <= 0, and the flag reset goes in a finally. The empty constructor takes a snapshot so the empty list is the baseline.

The sibling iterator classes share this setter, so they get the negative-index fix and their own tests, and one of them also gets the bound, flag and Bof fixes. In this test file I pin that both the setter and SetIndexSuppressEvents throw at Count. After that, CurrentIndex must still be 2 and CurrentItem "C", and -2 must give a null CurrentItem. PreviousItem from -1 must stay at -1. The exact IndexChanged sequence is also pinned, ending in CannotGoBack. For an empty-built list, adding an item makes it new and changed, and SaveItem clears both.